The data-form interface for predicate animations is declared next to the live IPredicateAnimations interface in this file. It should be declared in __PredicateAnimations.cs instead, so that a type has one home and readers know where to look for it.

Right now this file declares two interfaces in pelvario.ui. One is IPredicateAnimationsData<T, TPredicateData>, which exposes predicate_data and three read-only lists: cell_animations, row_animations and sound_notifications. The other is the live IPredicateAnimations<T>. The data form belongs with the other data types in __PredicateAnimations.cs. Keeping its declaration here, alongside the live interface, splits related definitions across files. If the same declaration also sits in the other file, the build probably fails with a duplicate type.

I will delete the declaration here and leave a one-line comment that points to __PredicateAnimations.cs, so anyone looking for it finds it fast. The move has to keep the same namespace, the same generic parameters, internal visibility and the same member names, so that nothing that uses it needs to change. I still need to check that the other file has the matching using directives for CellAnimation, RowAnimation and SoundNotification. There is no behaviour to test; a clean build is the check.